When the right-hand pad panel changes show mode, the camera area often never settles. In the EXTEND layouts the resize step keeps waiting even after the panel's move has finished, so the anchor and camera mode are never applied and, in LAYOUT_1, the hand camera rects keep being recomputed every tick. MINI has a similar problem: it can wait forever for a state that has already passed. The resize should finish as soon as the panel's move reaches the state it is waiting for, so the camera layout matches the panel instead of hanging.

Right now OnShowModeChange starts changeShowMode with the move state it just received, and the coroutine's wait loops test that parameter. Since RIGHTUIMOVESTATE is passed by value, the parameter never changes inside the coroutine. If the coroutine starts with anything other than END, the EXTEND/LAYOUT_1 loop (and the LAYOUT_2 loop) spins forever: LAYOUT_1 calls CalculateCameraRectByImage every 0.1 seconds and never reaches the code after the loop that applies the anchor and camera mode. The doc comment even says the loop tests the captured value, which is exactly the flaw. MINI has the same shape. It waits for START, so any MINI coroutine started with a different state never exits.

I want the loops to watch the latest state instead. The simplest way that fits the existing event flow is a private field, currentMoveState, set in OnShowModeChange before the coroutine is started. The loops then test that field, so a coroutine started on START can finish once a later END event arrives. I prefer this to reworking the coroutine so it is started only on the terminal state. That would change when CalculateCameraRectByImage runs during the move, and the per-tick recompute while waiting is the behaviour I want to keep.

MINI needs one more step. Every OnShowModeChange starts a new coroutine, so with a shared field a MINI coroutine started on a non-START state would wait until some later START and then run its layout work late, overlapping the coroutine that START itself starts. So when the state passed in is not START, the MINI branch should yield break right away. The coroutine started on START then goes straight through, because the field already holds START. For EXTEND, several coroutines can be waiting at the same moment (one per intermediate event), and all of them finish together when END arrives. I should check that applying the anchor and calling CameraMag more than once is harmless. I also need to update the doc comment and the inline EXTEND comment so they describe the latest state rather than a captured one.

A test should send START then END in EXTEND/LAYOUT_1 and LAYOUT_2 and check that the loop ends and the anchor and camera mode are applied. It should also check that in MINI an END-only event makes the coroutine exit without doing the MINI work, and that a START event completes it.